When alarm settings are merged, a group whose name is part of an existing group (for example "Ops" after "DevOps") is dropped. A missing group or database connection can also break the merge. Groups should be matched as whole entries, and empty values should be ignored.

Right now the merge checks `Group` with a plain `string.Contains`. Any incoming group that appears as a substring of the accumulated ", "-separated list counts as present and is never appended. If `item.Group` is null, `Contains` throws. The `DatabaseConnection` branch has the same null problem. I'll guard both with `string.IsNullOrEmpty` so empty incoming values leave the lists as they are.

For `Group`, I'll split the list on ", " and test for an exact entry. That matches the other merge method, which already has the empty-group guard and now uses the same split test. I'm leaving the `DatabaseConnection` substring check alone in this pass. This file probably needs `System.Linq` for `Contains` on the array, so I still need to check its usings. Tests should cover three cases: "DevOps" then "Ops" gives both, a repeated group is not added twice, and null or empty group and connection values are ignored without throwing.